Quitting the program from the tray's "Выход" item takes too long when several fiscal registers are configured, because each worker is stopped and waited for in turn. The tray icon should also go away cleanly on exit. Exit should be prompt, with every worker still given time to finish.

Today `StopWorkers` calls `FiscalWorker.Stop` on each worker in turn. Stop sets the stop flag and then waits up to 10000 ms on that worker's thread before moving to the next one. The waits therefore add up across workers. I am splitting Stop into a bare signal and a separate `Join`. `StopWorkers` then signals every worker first and joins them afterwards, so the workers wind down in parallel and each one keeps its timeout. Tests that start a worker now need Stop followed by Join.

The tray was disposed on the main thread after the workers stopped. The thread that runs "Выход" owns the tray icon, so the handler itself should dispose it before setting `exitRequired`. The lambda captures the tray before it is assigned, so I declare it nullable and call `tray?.Dispose()`. If any other path sets `exitRequired`, the tray would no longer be disposed there, and that probably needs a look.